Several methods in this Ralmevik.Core.Manager class use local names that say little about their contents. There are Hungarian-style prefixes like iParaCount and iColor, numbered names like iColor2, a stray japiResponseList, a vague ctxInfo for the Outlook item, ApplicationObj for what is actually a document, and short forms like pres and tr. Reading the underline-colouring loop, the cursor move, and the selection-clearing code means decoding these names each time. Please rename the locals so each one says what it holds, with no change in behaviour.

The paragraph-marking loop counts paragraphs into iParaCount. For PowerPoint that count is the number of shapes, from GetCountOfShapes_PPT, and for Word it is GetDocument().Paragraphs.Count. The loop then filters the responses whose occurance.e equals the current index into japiResponseList. On the PowerPoint branch it applies one of two underline styles. The first is a heavy green underline held in iColor2, used when the last two characters of apiResponse.b are "80" or "85". Otherwise it applies a wavy red underline held in iColor. MoveCursorToTop stores ActiveDocument in ApplicationObj. The selection-clearing method holds the Outlook CurrentItem in ctxInfo, and the PowerPoint presentation and TextRange2 in pres and tr. None of this is wrong, but the names either carry type prefixes, which C# conventions discourage, or describe the wrong thing. ApplicationObj is a document, not an application, and ctxInfo is the inspector's current item.

My approach is to rename purely by meaning. iParaCount becomes paraCount. I keep "para" even though on PowerPoint it counts shapes, because the loop treats both as paragraph-like units and the comparison against occurance.e is the same. japiResponseList becomes paragraphResponses, since it holds the responses for one index. iColor2 and iColor become greenUnderlineColor and redUnderlineColor, matching the Color.FromArgb values (0,128,0) and (239,0,24) and the existing comment about BGR ordering. ApplicationObj becomes activeDocument, ctxInfo becomes currentItem, pres becomes presentation, and tr becomes textRange.

I considered also tidying the structure. One option is computing the Substring suffix once instead of twice. Another is extracting the colour values into fields. I'm leaving both alone. This task is naming only, and mixing in logic changes would make review harder and risk behaviour drift in COM-heavy code that's hard to test. The double Substring also sits next to a comment about exceptions the NullReferenceException handler doesn't catch, so touching it deserves its own deliberate change.

The edge cases here are scoping and the dynamic type. currentItem is dynamic, so the compiler won't check member names like Subject, but it will still flag any leftover ctxInfo. I need every ctxInfo reference updated, including the ones inside the switch cases for SUBJECT, CONTACT_ITEM_FULL_NAME, CONTACT_ITEM_COMPANY_NAME and CONTACT_ITEM_JOB_TITLE, and any further down in the default or later branches. For textRange, it is used after the try/catch blocks and inside the nested fallback that calls Select. Each use must move together. I also need to check that none of the new names collide with existing fields or locals in the same methods, such as a field named presentation or activeDocument. The rest of the file probably still needs a quick look for that.

No other file should need changes, since these are all method locals and nothing outside the methods can see them. Comments that mention the old names would need updating. The comments I can see describe behaviour rather than naming variables, so they stay as they are.

As for testing, the behaviour must be identical. The useful checks are existing or new tests on the PowerPoint underline path. They should assert that a response whose b ends in "80" or "85" gets the heavy green underline and other responses get the wavy red one, with the font colour restored in both cases. Tests should also confirm that clearing the selection in Outlook still rewrites the Subject or contact fields based on CustomSelectionElementType. A clean build plus those runs should be enough to confirm the rename is mechanical.